In the story test scene, when the tutorial's forest step with the owl (Scene9) ends, the owl vanishes. It should still be there afterwards, because the next mission step needs it to tell the player about the missions to buy.

In the scene builder, Scene9's m_HandsUp_FlyTarget point is made as a child of the step object. Pre2's owlPlace is built the same way. The new comment says the owl holds as a child of this point (FlyFast). The step's copy goes away when the step ends, probably by being destroyed, and the owl goes with it as a grandchild. So by the later mission the owl reference is dead. The fix is to parent the hold points under the owl's own parent, so they sit beside the owl and outlive the step. The look target and moon point stay under the step because nothing is parented to them. I could instead stop the owl from reparenting, but that changes the FlyFast behaviour used elsewhere.

In the story scene test for Scene9 through mission start, I capture the OwlInCutScene right after skipping to Scene9. At the end I assert it is still not null. I use Unity's overloaded != for this, because Assert.NotNull would miss a destroyed object.